Several test classes in the Portal.Tests suite each carry their own copy of the same plumbing. Each has its own way to snapshot and put back site files. Each scrapes the ASP.NET hidden fields with its own regex. Each builds POST requests by hand when it needs a full external Referer. One snapshot helper only handles single files and cannot restore whole folders. I want these shared from the common test fixture, so that every test can snapshot files or folders, read hidden fields and post with any Referer the same way, without each class rewriting it.

Right now the shared fixture's PostBack matches the hidden `__XXX` inputs with an inline regex. Post sets the Referer to BaseUrl plus whatever relative path it is given, so a caller cannot pass a full foreign Referer. One test class keeps a private Restore class that copies files or folders to a temp path with `cp -a` and puts them back on Dispose. Another test class has a private Kept class that only snapshots file bytes, so it cannot cover folders. A third class has two pieces of hand-rolled code. SubmitCompiling repeats the hidden-field regex. PostWithReferer builds its own HttpWebRequest just to send a Referer from another host.

I will move Restore into the fixture file as a public sealed class, unchanged in behaviour. Both other classes can then use `new Restore(site, ...)`, and Kept and Keep go away. Restore works on folders as well as files and already handles paths that did not exist before: it skips the copy, and Dispose then does `rm -rf` and skips the `mv`. That covers everything Kept did. One difference is worth checking. Kept rewrote bytes in place, but Restore removes the path and moves the copy back, which replaces the file's inode. This is probably fine for config files. I also pull the hidden-field regex out into a public static HiddenFields(body) that returns the MatchCollection. PostBack uses it, and SubmitCompiling can use it too.

For the Referer, I considered a separate overload. It is simpler to let Post accept either form: if the referer starts with "http", use it as it is, otherwise prefix BaseUrl. Every existing caller passes a relative path, so none of them change. The test that used PostWithReferer can then go through site.Post. That class still needs its replacements wired in, and they still need a look. SubmitCompiling has its own timeout and swallows WebException, because Mono restarts the app when bin changes. I need to check whether Post can take those over or whether that part stays local.

The file needs System.Collections.Generic for Restore's Dictionary. For tests, the existing page-tree, wizard and package tests should still pass when they use Restore. A test that posts with an external Referer should show that the full URL reaches the server unchanged, and a relative referer should still get BaseUrl prefixed.